The default selections in our enum dropdown attributes are bare integers such as 0 and 2, so nobody can tell which enum member they mean, and reordering an enum would silently change the default. Every default should name the intended enum member, keeping today's behaviour.

Right now OneEarRandomizedModulation passes the literal 0 as the default for the "Contralateral" dropdown and 2 for "GenerationFrequency". Those numbers only mean something if you go and look up FMOtherEar and GenerationPhase. The randomized double-click presentation already writes (int)GenerationPhase.Trial for its generation frequency, so I will follow that form: cast the intended member to int inside the attribute. That keeps the existing int parameter and stays a compile-time constant. My reading is that 0 means FMOtherEar.Reference and 2 means GenerationPhase.Trial, but I still need to check the enum definitions so the numeric defaults really stay the same.

The same cleanup applies to the other groups with magic defaults: the fixed and binaural FM groups, the click presentations, the spectral compositions, and the multi-burst tone-distribution and decoherence groups. Each one needs the same check that the named member equals the old number. For example, ToneDistribution.Exponential should be 1 and FMBothEarsModulation.Diotic should also be 1. A test should build each group's default dropdown state and assert that the selected member is the named one.